The now-playing panel's background worker methods and several locals are hard to read. The worker callbacks are named MyMedia, MyMovie and TotalTime, which say nothing about what they do. The counter that retires stale workers is called m_Worker, and locals like m, rtn and f are cryptic. GetBarOptions builds and returns an empty list in three lines for no reason. Please tidy the naming so each callback and field says what it does, making the threading logic easier to follow. Behaviour must stay exactly the same, since this is a readability cleanup only.

This panel runs three kinds of work off the UI thread. The first is a polling loop that repeatedly calls AsynchronousClient.OpenAndReceive, parses the reply with ListenerLogic.ParseReturnValue and marshals the result through PasswordForm.Instance.Invoke. The second looks up movie metadata for the displayed title. The third queries total track time through VmcControllerRemote. These are queued with ThreadPool.QueueUserWorkItem under the names MyMedia, MyMovie and TotalTime. None of those names says what the method does, and TotalTime reads like a property or a value, not a method that performs a query. The field m_Worker is an int that each start increments and hands to the new worker. It reads like a reference to a worker object, not a generation number.

What I want is names that match the behaviour. MyMedia becomes PollMedia because it loops until m_WorkerThreadDone is set or its number stops being current. MyMovie becomes QueryMovieSummary because it produces the IMediaSummary that UpdateMovieMethod applies. TotalTime becomes QueryTotalTime. m_WorkerNumber replaces m_Worker, which fits the existing comment about each start handing its worker "a new number". Inside the poll loop, m and rtn become media and reply. In the poster code, f becomes factory. GetBarOptions can just return a new empty list instead of storing it in a local first.

I considered folding the two QueryTotalTime queue sites into a helper, or turning the worker number into something more structured. I am not doing either. This is meant to be a pure rename, and changing structure would blur the review. The generation check, while (!m_WorkerThreadDone && (int)stateInfo == m_WorkerNumber), has to keep its exact semantics. The same goes for ++m_WorkerNumber being passed as the state object when listening starts. The field stays volatile, because the worker reads it across threads and the UI thread writes it.

Every reference has to move together. m_WorkerNumber is used in the increment when listening starts and in the loop condition. QueryTotalTime is queued in two places: after a new item arrives for audio, and in UpdateMovieMethod when m_DisplayedTotalTime is still TimeSpan.Zero. QueryMovieSummary is queued only when MetadataCacheDir exists, with m_DisplayedTitle as state. These are private methods referenced through WaitCallback construction, so other files probably do not refer to them. I will still search the project for the old names, including any reflection or string references, before I'm confident.

There are no functional edge cases to get right beyond not changing any logic. The "ERROR" prefix check, the password-dialog hand-off and the parse-and-invoke path must stay byte-for-byte the same apart from the variable names. The stray double space in "reply =  AsynchronousClient.OpenAndReceive()" is harmless, and I will leave it alone to keep the rename minimal.

Testing-wise, the build itself is the main guard, since a missed reference will not compile. If there is any test around this panel, it should still show four things. Showing and hiding the panel leaves only one polling worker running, because a stale number exits the loop. An "ERROR" reply stops polling and routes to the password form. A zero total time triggers a re-query. GetBarOptions returns an empty, non-null list.